In the overload calculation for aluminium-steel wire, the two locals holding the temperature-adjusted coefficients are named with missing first letters ("luminium", "teel"). This makes the formula hard to read and check. They should read clearly as aluminium and steel, with the results exactly as before.

For ETypeWire.AluminiumSteel, the method computes one value per material: Cud times one plus Bc times tWire. It then returns the two values weighted by wire.SpecificMassAluminium and wire.SpecificMassSteel, each divided by 1000. Other wire types return the plain single-material formula. The locals luminiumC and teelC look like typos, and a reader has to stop to work out which material each one belongs to. I am renaming them to aluminiumC and steelC. This fits the other misleading locals being cleaned up across the calculation code, such as Bc inside Cud, sigmaMax/sigmaMin that are really sags, and the Cyrillic Б in heightБarrierToWire.

This is only a rename. The arithmetic, the enum arguments and the return expression stay the same, so nothing outside the method needs to change. One thing still needs a look, separately from this cleanup. This code passes ETypeWire.Aluminum, while Cud compares against ETypeWire.Aluminium. I am not touching that here. A regression test should check that the AluminiumSteel branch and a single-material branch return the same values as before for a few tWire inputs.